The story's skip button currently sits directly under the Story root, so it is not part of the story's background. When the background is hidden or torn down, the button is not hidden or removed with it. The skip button should belong to the background so the two appear and go away together, and the startup and guide tests should find it at its new place.

In the game host, the story setup already deactivates some objects and wires the text animation so that its end calls setEnd, which shows the skip button. Gobtn hangs straight off Story, while the background lives at Story/back. In the replay test, the skip click is followed by a check that Story/back is gone, and the button should share that lifetime. I am reparenting Gobtn under back with the existing Rewire helper, placed next to the other setup code. This keeps the button's behaviour the same and only changes its parent. The alternative is to hide or destroy the button separately wherever back goes away, which means more places that could drift apart.

The tests look the button up by path, so every lookup of "Story/Gobtn" has to become "Story/back/Gobtn". That covers the first-run flow, the replay run where chapterBefore is already "done", and the guide test that clicks through the story. The assertions themselves stay as they are. The button is hidden at first and appears when the story ends. Clicking it restores the Login scale to 1 and removes Story/pare, and in the replay case it also removes Story/back.